Filtering tasks on a multi-choice custom field uses substring matching on the field's text. Picking one choice therefore also matches tasks whose selected choices only contain that text, for example a longer choice name. The filter should match only tasks that actually have the chosen option.

For a field whose type in `_customFieldsTypes` is "MULTICHOICE", the filter turns the whole value into a string. It then checks whether `_filterText` appears anywhere in it, ignoring case. When the value is a JArray of selected choices, that string is the serialized array. So any choice whose text merely contains the filter text counts as a hit, and so can brackets or quotes in the output. The non-multichoice branch already uses exact, case-insensitive equality, so only the multi-choice branch is loose.

I'll check whether `value` is a JArray. If it is, I'll match when any element's string equals `_filterText`, ignoring case. For other value shapes I'll keep the current substring check, since I'm not certain the field always comes back as an array. A test should pin down that a task holding only a longer choice containing the filter text no longer matches, while an exact element does, regardless of case.